The AI move evaluation and the gameplay board code are cluttered with throwaway variables: index copies, dead counters and temporaries that only get returned. This makes the logic harder to follow and review. Tidy them up with no change to game or AI behaviour.

In AIMoves, the routine that scores a candidate swap copies i2 and i1 into tm and tm2 before writing the swapped texture indices into the test map. It then runs playMoves on each position until nothing moves. Those copies carry no meaning and make it easy to misread which index goes where. The same goes for playMoves storing testForGravity's result in a local only to return it. In gameplay, the fall loop copies i into index and names the swap partners temp and temp2. The shadow code keeps a counter that is incremented and reset but never read, and it takes a needless Box and value detour to fill types.

I am inlining these directly rather than renaming them, because no copy is mutated after it is assigned. I need to keep the cross-assignment exactly as it is: map[i2] gets clickableObjects[i1]'s texture and map[i1] gets clickableObjects[i2]'s. The playMoves loops must stay in i2-then-i1 order. For the fall swap I use bIndex, since it is the IndexOf result for b. A check should confirm that objectSum for a fixed board and swap comes out unchanged.